The shared cash-hand fixture used by the hand-history formatter tests never puts a raise on a postflop street. The only raise happens preflop, so how a flop raise is written ("raises X to Y", counted against a bet already made on that street) and the call that answers it go untested. The fixture should include a flop raise and a call of it. Its pot, rake, winnings and summary must stay consistent, so every test built on this hand still describes a valid hand.

Hands.Cash() builds a 1/2 hand. HERO in the small blind raises, BB calls, HERO bets 6 on the flop and BB just calls. Both check the turn, and HERO bets 10 on the river and gets called. TotalPot is 44 with Rake 1, so HERO wins 43, both in WinningActions and in Win on the player. The only RAISE in the hand is preflop, where the small blind already has chips in. A raise over a street bet from a player with nothing yet committed on that street is never exercised, and that is the case I want covered.

I'll make the flop go bet 6, BB RAISE 18, HERO CALL 12. That should come out as "BB: raises $12 to $18", followed by "HERO: calls $12". The pot goes from 12 preflop to 48 after the flop and 68 after the river. With rake 1 that gives TotalPot 68 and a win of 67, and the winning action amount and the Win value in the player helper must both match it. I'm changing the existing hand instead of adding a new fixture so every formatter test picks up the raise. The doc comment needs rewording to match.

Everything downstream moves too. The expected full output gains one flop line and gets the new collected, total pot and won figures. The tests that check fixed line positions for TURN, RIVER and SHOW DOWN shift by one. The all-in test that strips the postflop actions with RemoveRange has to drop seven actions now, not six, or it leaves a stray river call. Its collected amount becomes 67. The tests should pin the exact raise wording and the new totals.